In the command language, the area-load commands (RectangularLoad, CircularLoad, TubeLoad, RingLoad) convert sizes from ft but leave the centre x and y as raw numbers. A load centred at (5, 5) ft ends up at 5 in. Centres should be converted in the same way as sizes.

Today the rectangular, circular, tube and ring load builders (AddRectLoad, AddCircLoad, AddTubeLoad, AddRignLoad) pass dx, dy, radius and thickness through ConvLL. The centre, however, goes into Point3D untouched. The comments even say so. Sizes given in ft are therefore turned into internal inches, while the centre is read as inches already, and the load lands in the wrong place. The fix is to wrap x and y in ConvLL in all four builders. That matches what is already done for the extents. Pressures stay as they are, since their conversion probably happens in AddRegionLoad. The comments in both files also need updating so they stop saying the centre is passed as given.

The test should run one command of each of the four kinds centred at (5, 5) into case "D". It should then check that every resulting area load has centre (60, 60). Loads of the AllBoundariesLoad type have to be filtered out first, because that case may already hold one from earlier setup.